The `GetSubKeys` registry helper spells its depth parameter as "deepth", and its doc comment has the same typo. Callers who pass the argument by name see the misspelling, and it makes the API look careless. The parameter and its documentation should read "depth".

`GetSubKeys` is an extension method on `RegistryKey`. It returns key paths exactly a given number of levels below the parent. It returns an empty array below 1 and the direct subkey names at 1. Otherwise it recurses with the value minus one and prefixes each result with the current key name and a backslash. The name "deepth" appears in the signature, both guards, the recursive call and the summary. I rename it to `depth` in every one of those places and leave the behavior alone, so the bounds and the skipping of unopenable keys stay as they are. Renaming a C# parameter keeps the binary signature the same, but it breaks any caller that passes the argument as `deepth:`. I still need to search the project for such named uses.

The same cleanup fixes `_speators` in `Condition`. That one is a public readonly field, so external references to it also need to be checked. A test can confirm that `depth: 2` still yields "A\B"-style paths.